The mail tests use a helper that takes a message count, yet every caller asks for one mail and then checks that there is exactly one. The general count parameter hides what the tests really assert: one message arrives and no second one follows. I want the helper to say that directly, so each test reads as "exactly one mail was delivered". A stray extra mail, such as one for the malformed recipient in the sender test, should still fail the test. Timing and assertions stay as they are.

The current `Received(int count)` polls `server.ReceivedEmailCount` in steps of 100 ms, for at most 100 tries, until the count reaches the requested number. It then sleeps 300 ms, parses every received message with `MimeMessage.Load`, and returns an array. All three callers pass 1 and call `.Single()` on the result. The count parameter is never used for anything other than 1. The extra 300 ms sleep is the part that matters: it gives a second, unwanted mail time to arrive so that `.Single()` can catch it. Nothing in the code says that, so a reader could take the sleep for padding and remove it.

I will replace it with `ReceivedSingle()`, which returns one `MimeMessage`. It waits while the count is zero, keeps the 300 ms grace period, and applies `.Single()` to `server.ReceivedEmail` before parsing. A doc comment will explain why it waits past the first mail. I considered keeping a count parameter with a single-message wrapper on top, but no test needs more than one mail, so that would keep generality nobody uses. Calling `.Single()` on the raw entries also means only one message gets parsed, and the check for extra mail happens in the helper instead of at each call site.

The edge cases behave as before. If no mail arrives within the polling window, `Single()` throws on the empty sequence. If two arrive within the grace period, it throws as well. The three callers just switch to the new name. The sender test is the one that depends on this most. The send to ";lost@example.com" must not produce a message, and only the "Sent" mail should be received. That test will now fail if the malformed-recipient send leaks a mail through.